The Is64BitOS helper in VStart.Controller names its SYSTEM_INFO local "pp", which says nothing about what it holds and makes the architecture check harder to read. It should get a descriptive name, and the OS detection must behave exactly as it does today.

Is64BitOS creates a SYSTEM_INFO, fills it through GetNativeSystemInfo with an out parameter, and switches on wProcessorArchitecture. Case 6 sets ReturnValue to true, and the comment says 9 (AMD64) should also return true while every other value returns false. The only trouble is the local's name. "pp" gives no hint that it is the native system info struct, so a reader has to trace the P/Invoke call to learn what is being switched on.

I will rename it to "info" in all three places it appears: the declaration, the out argument, and the switch expression. It is a local, so nothing outside the method can refer to it. The NoInlining attribute, the P/Invoke signature, and the case logic all stay as they are. I am leaving ReturnValue alone to keep this a pure rename. No new test is needed, since behavior does not change. Any existing check that Is64BitOS returns the same result before and after is enough, and the build confirms no references were missed.